The AI car keeps acting as if a rival is beside it after the rival has gone. It stays blocked from turning left or right, or keeps dodging. The car should drop these steering blocks and the dodge as soon as the side or rear checks no longer detect anything that calls for them, so it drives normally again.

Right now the side raycasts set nogirarizquierda or nogirarderecha to true when the hit meets the opponent condition. When a ray hits something that fails that condition, nothing resets the flag. Only the outer else branch touches it, and I still need to check what that branch does. So a flag set once can stay latched while the ray keeps hitting other geometry, and the car refuses to steer that way. eskivar2 has the same problem in the rebufo check against hitEQ: nothing clears it at the top of that block.

I prefer clearing each flag in the branch where the condition fails, and resetting eskivar2 to false before the tag checks, over resetting every flag at the start of the update. That keeps the change local and fits the existing if/else shape. A test should cover a ray that is hitting something which is not a rival: it should clear the turn block, and a dodge should not survive a frame where the checks no longer trigger it.